Weekly recurrences produce the wrong dates after the last day of a week. With an interval of one week the date does not move forward to the next week, and with larger intervals it lands one day short. Occurrences should step onto the correct week start so that recurring items appear on the right days.

Right now, when `RecurrenceEvery.counter` reaches 7, the code does not advance `date` by a day. If `everyPeriod` is 1 it changes nothing at all: the counter stays at 7 and the date stays where it is, so the step that should cross into the next week is lost. For other periods it resets the counter to 0 and adds `(everyPeriod - 1) * 7` days. That skips the unused weeks but still leaves out the single day from the last day of a week to the first day of the next one, so each cycle comes out one day early. The comment above it describes this same behaviour, which is where the mistake sits.

The fix is to treat counter 7 the same way for every `everyPeriod`. It resets the counter to 0 and adds `(everyPeriod - 1) * 7 + 1` days. With a period of 1 that is exactly one day, so I no longer need a separate branch for that case. I also need to rewrite the comment to match, for example a period of 3 gives 15 days. Tests should check that a weekly series with a period of 1 moves from a week's last day to the next week's start, that a period of 3 adds 15 days at the boundary, and that the counter starts again at 1 afterwards.